Stepping through the auto door patterns in the debug menu goes past the two door frames the offset tables cover, so choosing a later pattern reads out of range. Every selectable pattern should have open and closed offsets, and the debug menu should stop failing.

Right now AUTODOOR_OFFPOS_OPEN and AUTODOOR_OFFPOS_CLOSE each hold two entries of two values, described as { x, y } per door frame. The debug menu steps through six door patterns and probably uses the selected pattern as the row index, and it probably reads a third value as well. Both lookups fall outside the arrays. I will extend each table to six rows of three values. The first two open rows keep their -8 and 8 x offsets, with a trailing 0 added. Every other row is zero because the door art for those patterns is missing, so zero is the only neutral offset. I prefer filling the data to clamping the index at the call site, because clamping would quietly reuse the first two offsets for patterns they were never designed for.

I still need to check the readers of these arrays to confirm that the pattern count is six and that index 2 is read. I also need to check whether any other per-pattern table has the same short length. A test should walk all six patterns in both the open and closed states and read indices 0 through 2 without error. It should also confirm that pattern 0 still returns -8 and pattern 1 still returns 8 when open.